Today the launch program does not just launch. After loading scene 0 and running a frame, it scripts a whole playthrough. It visits the shell, rewards, missions, a puzzle round, the shell round, the timed mode, versus and the template, and prints each step. It should behave like the player at startup and nothing more: run with no input until the menu is up and the logo is gone, then report what the player sees. The scripted taps belong in the tests.

Right now Main loads scene 0, runs one frame and prints the active scene and the GameSystem root. It then calls Scenes.DemoShell and prints the catalogue counts. After that it calls the DemoRewards, DemoMissions, DemoRound, DemoShellRound, DemoTimed, DemoVersus and DemoTemplate walkthroughs. Those methods click through menus, drop pieces and decline revives, which is player input. A launch program shouldn't do that, and it means the start output depends on every mode working. I want the start to do what a fresh launch does. On a first launch the intro comic plays and then "Intro" loads. On a later launch "Intro" comes up at once. Either way the splash logo fades.

So I run Host.Frame until Host.ActiveScene equals Scenes.Intro. Then I find "Splash/Logo" and keep framing while it exists and is active. Both loops stop after 60 seconds of Time.realtimeSinceStartup, so a broken scene can't hang the launch. If the logo isn't found, the second loop is skipped. Then I print the scene, the elapsed time, the clip and playing state of MusicPlayer.current's AudioSource, and the coins. I'm assuming MusicPlayer.current is set by then, and that needs a check. The Demo* methods and their helpers (DropInto, SwipeAvatars) move out of the scene files, along with any imports they alone needed. Tests should cover two cases: a first run and a run with saved progress. Both should reach Intro within the limit with the logo inactive and music playing.